The letter-turn angle is worked out in two places with two different formulas. The show tests have a private helper that takes one quaternion component and w. Player's debug printout has its own inline expression. The two can drift apart. I want a single way to read a letter's signed turn in degrees that both the tests and the printout use, so they always agree.

Today ShowTests has a private Angle(axisPart, w) that returns 2·atan2(axisPart, w) in degrees. Each caller picks the component itself: z for the scrolling wave check, y for the flip check. Player's printout computes 2·atan2(q.y + q.z, q.w) inline and explains in a comment that letters turn about one axis only. The duplication is the problem. The tests check a formula that is not the one Player uses, and a caller can pass the wrong component.

I'll move this into a public static Angle(Quaternion) on Player that uses the y + z sum, and keep the comment as its doc. The sum works because a letter turns about z or about y, never both, so the other component is zero. A two-argument helper is the other option the code suggests, but the quaternion form removes the choice of component entirely. The tests then call Player.Angle on localRotation, and the private helper goes away. The test expectations stay as they are: the wave angle to 2 places, and the flip held within ±90.001.